The ESU item reader treats its `Ixp` setting, which names the document the list is read for, as if it also filtered rows by an ixp column. These two meanings must be kept apart. Restricting rows by ixp should be an explicit, separate filter, so callers get predictable results.

Today `GReaderGinsesuPol` takes `Ixp` and, as far as I can tell, also uses it to narrow the rows it returns, as if it were a column value on each row. That mixes two roles. The ixp identifies the document the list belongs to. Whether rows are filtered by an ixp column is a separate question. When both happen implicitly, a caller that only wants to set the document context gets rows silently restricted. A caller that wants a different row filter cannot express it. I want the reader to use `Ixp` purely as context and to take the row restriction through its own filter property, typed like the other base filters as a `GBaseFilter<GString>`. I prefer this to overloading `ReadData`'s `GFilter<FilterGinsesuPol>` with an ixp field, because the ixp filter is a fixed reader-level setting, not a per-query condition.

Callers of the reader elsewhere probably relied on the implicit filtering. They still need a look, and they should set the new filter where they need it. The existing test reads by ico "25596641" and expects exactly "Jan Novák" and "Eva Malá". It should keep that result, now with the ixp filter given explicitly to "PID1". A further test should check that leaving the row filter unset no longer restricts rows by `Ixp`.